When a day-view loader never calls back, DayView hands the caller a null activity array along with the timeout error. It also blocks for a full minute first. Callers should always get an array, empty on timeout, and the wait before giving up should be shorter.

DayView looks up the loader for the timeline's TypeName and seeds `answer` with a null array plus a TimeoutException. It then starts the load and waits on a ManualResetEventSlim for up to 60 seconds. When the callback fires, the array is already normalised with `?? []`. On a timeout, though, the seeded null is what comes back, so any caller that iterates Activities without a null check probably fails. I'll change the seed to an empty collection expression. I won't push null checks out into every caller, because the callback path already promises a non-null array and the timeout path should keep the same promise. The error stays the TimeoutException.

The 60-second wait is too long to hold a thread for a single day view, so I'm cutting it to 30 seconds. The return value of `done.Wait` is still ignored. That works because `answer` only changes when the callback runs. A late callback could still overwrite `answer` after the method has returned, which I'm not addressing here.

A test should use a stub loader that never invokes its callback. It should assert that Activities is empty rather than null, that Error is a TimeoutException, and that the call returns within roughly the new bound.